In the routine that walks the vector of reject-region groups, the variable holding each group's object count is named hv_RealReg. That name suggests a region, not a count. It should get a name that says it is the current group's region count, so the check on empty groups reads correctly and is not misread during maintenance.

The loop copies hvec_i_RejectRegs[j] into ho_CurrentRegs and calls CountObj on it. The result is stored in hv_RealReg, and the group is processed only when that value is not zero. The name suggests an iconic region, yet the value is a count. Next to hv_RegNum, which already holds a count, and the HObject variables ho_TempReg and ho_DilateReg, that is easy to misread. I am renaming it hv_CurRegNum to match the hv_RegNum convention and to make clear it is the count for the current group j.

This is a rename only. The declaration keeps its new HTuple() initializer, and the CountObj output and the non-zero test stay the same. Behaviour does not change, including skipping empty groups. I still need to search the rest of the method for any other use of hv_RealReg so no stale reference breaks the build. Because nothing changes at runtime, a compile plus the existing tests on reject-region handling should be enough, with empty and non-empty groups giving the same results as before.